After a plugin's status changes and the loader recomputes, its runnable sets can drift from what discovery and configuration say. A service can lose implementations for good, and a plugin that becomes runnable again is not picked up. Each recompute should give the same answer as a fresh computation, with editors listed exactly once.

At the start of a recompute, the loader clears the runnable, existing and all-runnable collections and rebuilds them from the registration dictionaries. It leaves each ServiceLoaderInfo's implementation list alone, though. Implementations removed during an earlier demotion stay removed, so a re-enabled provider cannot serve its service again. I plan to reset every service to all of its discovered implementations, in discovery order, by removing each one and adding it back. Calling HandleNotRunnablePlugin during the rebuild, instead of only appending to the not-runnable list, then removes each non-runnable plugin through the same path as elsewhere. The demotion check should also treat a RuntimeError status as not runnable.

The existing test asserts that RunnableEditorsFor "Keyboard" yields a single GreetingEditor, but it only checks the initial computation. I'll disable Refuser first so a recompute happens, then assert that the result is still exactly one GreetingEditor. That also checks that the rebuilt editor list holds no duplicates and that the "Key" query stays empty.